In the loop that builds the filter list items, the local variables are named value1 and count1. The trailing "1" suggests a second copy exists somewhere, which makes the loop harder to read. Rename them to plain descriptive names without changing what the list shows or stores.

The loop over the DataRowView rows reads the "value" column into value1 and the "count" column, as a string, into count1. The displayed text starts as value1. If it is longer than MaxTextLength, StringUtils.Trim cuts it and adds "..". Then " (count)" is appended, and a ListItem is created with that text and the untrimmed value1 as its value. The "1" suffix means nothing, since there is no value2 or count2, so I will rename them to value and count. The same kind of cleanup is happening elsewhere in the widgets, for example a becomes choiceParts and boostType becomes typeQuery.

The renames have to cover every use: the text initializer, the count append and the ListItem constructor. I also need to check that the new names do not clash with anything else in scope in the method. Behaviour stays the same: trimming still affects only the display text, and the stored value stays complete. An existing test is enough if it checks a long value's displayed text and its stored value for a known count.